The invoice item form rejects any CFOP whose first digit doesn't match the note's direction: entries must start with 1, 2 or 3, and exits with 5, 6 or 7. This blocks legitimate items, so users can't save them. Stop refusing the item on that basis.

Today the item validation reads txt005, takes its first character, and compares whether it is one of "123" against whether m_chr_nfe_tip is 'E'. On a mismatch it calls Recusar on txt005 and tpg01 with the message "O CFOP ... não é de uma nota de entrada/saída." The rule is too strict for real invoices, and it stops users from saving valid items. It also indexes str_cfop[0] without checking for an empty string, so whether an earlier check guarantees a non-empty CFOP probably needs a look.

I'll drop the check entirely rather than widen the digit sets. A hard-coded prefix table is the part that goes wrong, and the checks around it, such as unit value and required lists, stay as they are. The theory row that expects the CFOP 1102 refusal on an exit note has to go too. A test should then confirm that such an item no longer trips this message.